The two-finger gesture in PomerajLika converts its Atan2 results from radians to degrees by dividing by a hand-typed pi literal, 3.1415927f. Replace that magic number with the engine's own constant so the conversion is readable and consistent with the other small cleanups across the scripts. The rotation must behave exactly as it does today.

In PomerajLika, the second finger touching down records the start angle. PocetniUgao is the Atan2 of the vertical and horizontal offsets between the two touches, times 180 and divided by 3.1415927f. During the gesture, ugao is computed the same way, and the character's z rotation is set to PocetnaRotacija plus the change in angle. The literal is the float value of pi, so Mathf.PI gives the same number and the result does not change. I keep the explicit 180 / pi form, not Mathf.Rad2Deg, because that is the smallest swap and keeps the expression recognisable.

Both conversions must use the same constant. The rotation is driven by the difference ugao minus PocetniUgao, and this stays correct only if the two calculations match. I change both places together. Nothing else in the file depends on the literal, although a quick search for other copies is worthwhile. A test only needs to check that a known pair of touch positions gives the same degrees as before, for example an offset along the 45° diagonal giving 45.